The tests run the simulated sign on the loopback address 127.0.0.1, so a search finds it at an address no real sign would have. The tests also have to patch the stored sign address by hand before the IP setup dialog accepts it. The simulated sign should stand on the same network as the host address the search uses, so the tests exercise realistic addressing.

Today the search test expects exactly one result, "127.0.0.1 MAC:02-00-00-00-03-E9". The IsAddressFreeOnNetwork test probes the literal 127.0.0.1. The setup-IP test overwrites settings["IPAddress"] with the last address from form.getMyIPs() so that SetupIPConfig sees the sign on this machine's network, as the form requires. The cause is that the fake sign lives on loopback, so every test that touches addressing has to work around it. I want the shared setup to place the sign on the host's own network and record that address in settings["IPAddress"]. That fixture work happens outside this test file and still needs a look. Once it is in place, the manual overwrite in the setup-IP test goes away.

I do not hardcode a new literal, because the host address depends on the machine running the tests. The search assertion instead compares the address part of each combo entry, the text before the first space, with dialog.cmbHostIp.Text. That pins down that the sign answers on the search's host address without depending on the MAC suffix. The free-address test uses settings["IPAddress"] both times. It checks that the address reads as taken while the sign runs and as free after sign.Dispose(). If a machine has several interfaces, the fixture and cmbHostIp must agree on which one is chosen, probably the last one, as the setup-IP test assumes.